Several parts of the app have no test coverage in the hub and games suite, and two of them misbehave in the AR park. The untested parts are the test-type picker's card, dragging the pet's home towards the bookshelf, UI taps leaking through to the home, the idle pet's gift box and lucky wheel, the AR park, and the wrap-content lists.

In the AR park, when every book is already owned, the tiles never refresh their lock and download state. Tapping a book also never centres its tile, so a second tap cannot go on to load it. A tap without an account should ask the user to log in, and that prompt must open. I want tests for all of these, and the park fixed.

The hub and games test class resets a handful of static flags between tests: the skip flag, the back-panel name, the game-mode booleans, IsEnterEat and isHuaHuaTi. The new tests touch more shared state than that. Playing the idle animation sets Constants.isPlayDaiji. The AR park writes GameManager.assetType. Scroll views read Constance._UIScrollViewClipOffset. If I don't reset these to known values (false, AssetType.NONE and a clip offset of (0, -375)), one test will leak into the next. The existing chained assignment is the natural place to add isPlayDaiji.

For the AR park, the panel's logged-in branch only starts the purchase-item request when at least one of the five unlock flags is zero. When all five are set, nothing runs, so the tiles keep whatever state the scene art gives them. The refresh probably happens in the purchase callback. The fix is to call OnUpdate directly in the else branch, so an owner of everything still sees correct locks and download icons.

The second bug is in the tap handler. The collider and the tag sit on the "book" child, but the grid's UICenterOnChild works in terms of grid children, which are the tiles. Centring on go.transform therefore leaves centeredObject as something other than the tile, and the "already centred, so load it" path never triggers. Centring on the parent tile fixes this. I prefer that to moving colliders in the scene art, because the tags the code switches on live on the book object. A test should tap "didian/book" once and assert the centred object is "didian" with no tip. Tapping again while offline should show the exact tip "请打开网络再试", set assetType to MAGICMAT, and show the black panel.

Without an account, tapping a book should raise the pop-up window. UIMgr has no path for UIPopUpWindow, so loading it probably fails. It belongs with the other home prefabs under "uiprefabs/home/". Lock coverage should include an unlocked book, an unlocked one still showing its download icon (didian), and a still-locked one.

The home tests need a few fixtures. The gift box uses positions under "lihePosition", so entering the hub should add three slot children there. The gift test then moves the third slot in front of the camera, so a centre tap hits the box, the "lihe" animation plays, and the "dial" level loads. The camera-drag test pins the exact numbers: the camera reaches 0.2 after a drag from 400 to 100, clamps at 0.6 on an overshoot, and returns to 0 after release. The UI-blocking test places a UI-layer collider between camera and door and asserts that neither the door's "kai" state nor IsEnterEat fires.

The test-type picker test instantiates the placeholder, adds a collider and the testSelectType component, and waits for the lessons grid to hold 16 entries. The three wrap-content components share one expectation: as the view moves, the first row ends up at x of 400. UIWrapContentControl needs a press and drag to move, and should re-report the row so its sprite becomes "four". UIWrapContentTest builds its own rows, so I don't add children for it. A theory over the three types keeps this compact.